Two fight problems need fixing. After a level is completed, the best score is saved as that level's reward alone, even though it is compared against the running total. A replay can therefore leave BestScore below the saved total. It should hold the total. Also, a second blow that lands while a fighter is still reacting to a hit seems to cost health again. It should be ignored.

In OnlevelComplete the reward is added to totalScore, and BestScore is then compared against that total. When the total is higher, though, BestScore is set to totalReward, the current level's reward only, so the saved best can be far below the total it beat. The fix is to store the total itself, which is the value the comparison already uses. Adding to the old best, or keeping a per-level best, would not match the intent of that comparison. I am extending ReplayingAnOlderLevelNeitherUnlocksNorLowersStars for this. It seeds totalScore with 1000 and BestScore with 500 and replays level 0. It then asserts that Score is above 1000 and equals the stored BestScore. It still checks that unlockedLevls and Level0 stay unchanged.

The second problem is in hit handling. Calling GotHit twice in a row on the selected fighter probably takes health off twice, because nothing guards the reaction window. That guarding logic lives in the fighter code and still needs a look there. The edge case is that rapid taps to one side must all still land, because the existing test requires at least four hits from four strikes. So the guard must cover only blows taken during the reaction. The extended test waits 0.1, records healthVal, and calls GotHit(kicks.LegMiddle3, 1) twice. It then expects healthVal to have dropped by exactly 1.